The location-loading code in the scanner's common layer is hard to read and easy to break. The variable that holds the zero-based page index is called resultsLimit. The real page size sits in a temporary-looking variable, and a comment has to explain the mix-up. The clear-location helper also has a stray typo in its name. I want the names to say what they hold, with no change in paging behaviour, so later edits to the paging loop don't bring in bugs.

Right now the method keeps a counter called resultsLimit, starting at 0, and sends it as resultsPage in GetParams. It sends a second variable, resultsLimitTmp, starting at 100, as resultsLimit. The do/while loop bumps resultsLimit while page < numberPage. So the page index really is the thing called a limit, and only a comment warns the reader. Anyone who touches the loop or the request could easily swap the two and ask for page 100 with a size of 0, or some other wrong pair.

The fix is a pure rename. The page counter becomes resultsPage, and the page size becomes resultsLimit. That way each local matches the GetParams field it feeds, and the comment isn't needed. I could keep the comment and rename only one variable, but matching names to the request fields is clearer and reads right at the assignment. The increment in the loop has to move to the new resultsPage name too, or the loop would change the size instead of the page. I'll also rename GetLClearLocation to GetClearLocation at its definition and at both cached-return sites. It's a private static helper, so the callers are probably all in this class, but I'll still search the project to be sure.

None of this should change behaviour. The first request still asks for page 0 with a limit of 100, and the loop still moves forward one page per round. A test should mock the paged endpoint with several pages. It should check that the params sent are resultsPage 0, 1, 2… with resultsLimit fixed at 100. It should also check that the cached path still adds the undefined and clear locations.